The PDF report pages no longer build. They pass System.Drawing bitmaps straight to PdfSharp, or cast them through Image to XImage, and rely on an implicit Bitmap-to-XImage conversion that the PdfSharp version we now use does not offer. Every report page that embeds a graph, curve or tab bitmap needs to compile again and render its images as before.

In this file, two report sections call TheResult.GetGraphBitmapForDemand with GraphPixelSize, TrendConfig and TheDemandForm. A filter keeps only entries whose Types contain DataEntryType._4. The resulting Bitmap is assigned straight to Graph. That assignment only compiled because PdfSharp used to convert a GDI Bitmap to XImage implicitly. Other pages cast through (XImage)(Image), which also depended on that conversion, and the XGraphics DrawImage helper passed a Bitmap directly. Since there is no longer a conversion from Image to XImage, I'll add one extension in the root PowerView2 namespace so every page can reach it. It saves the image to a MemoryStream as PNG, rewinds the stream, and returns XImage.FromStream. I'm not writing per-site conversion code: a single method is easier to change later.

This file just needs .ToXImage() appended at both call sites, and the same fix goes in the sibling pages and the tab adder. The XFontStyle to XFontStyleEx rename in the drawing helper belongs to the same PdfSharp update. I'm leaving the stream undisposed because XImage may read from it lazily. PNG keeps the pixels lossless, so graph quality should not change. A test should render a demand page and check that the graph appears at the expected size, and that WasEmpty still sets IsEmpty.